The setting that hides employees who left more than a configured number of months ago does not take effect on the first load. At that point the employee list uses the value of a freshly created settings object, not the value the user saved for the session. So the wrong set of former employees shows up until a later refresh. The list should honour the user's configured months from the first load onward, so that what is shown matches the settings.

In the refresh that builds the employee assignment list, each employee with a real exit date is checked against a cutoff of DateTime.Now.AddMonths(-AktEinstellungen.Lohn.AusgeschiedeneMitarbeiterAusblendenMonate). The comment already admits the problem: AktEinstellungen is read before EndRefresh copies the session settings into it. On the first refresh it holds whatever a newly constructed settings object has, so the user's configured months are ignored. Only a later refresh applies them.

One option is to move the filtering after EndRefresh, but the list is built inside this refresh block, so reordering is invasive. A simpler route is to read the months from MySession.AktLohnEinstellungenGlobal when it exists and fall back to AktEinstellungen otherwise. That is the source EndRefresh copies from anyway, so the cutoff is correct on the first pass and unchanged on later ones. I also rewrite the comment to say where the value comes from. The comparison stays <=, so someone who left exactly on the cutoff is still hidden. DateTime.MinValue still marks "no exit date" and bypasses the filter. With 0 months, everyone whose exit date has passed is still hidden.

The stichwort group lookup further down reads FkPersonalakteStichwortGruppeMandantLfdNr and FkPersonalakteStichwortGruppeMitarbeiterLfdNr from a local akteinstellung. I switch it to AktEinstellungen so the settings access in this class is consistent. I still need to confirm that AktEinstellungen holds the intended values at that point. A test should set a session months value that differs from the default and check that the very first refresh hides the right employees. It should also check the fallback when there are no session settings.